Item tooltips should render additional-property lines, both flat modifiers and percentage multipliers, using the item's class value exactly as the item now defines it. Forcing that value to an integer no longer fits its type, so these lines break or get styled wrongly.

For each entry in additionalProperties, the tooltip builder appends a line with tpStyleStrAddiProModi when HasModifierValue is set, and with tpStyleStrAddiProMuti when HasMultifierValue is set. In both calls the first format argument is mBaseItem.itemClassValue cast to int, which is probably the style slot in the template. Other files are changing how itemClassValue is represented. Once it is no longer an integral enum or number, the explicit cast either fails to compile or passes the wrong thing into the format. The fix is to pass itemClassValue straight through and let AppendFormat call its own ToString.

I am not adding a conversion helper or per-call formatting, because the value's type should decide how it prints. I still need to check that itemClassValue's ToString produces what the two templates expect. I also need to find other places in this class that cast it the same way and update them together. A test should build a tooltip for an item that has both a modifier and a multiplier property, and check that each line carries the expected class style and the right value.